Two copies of the host, one started with --host and one with --join, do not yet make a working multiplayer round. The joining side gets no player of its own. It never sees the host land the ship or buy and place unlockables. It can still run land, leave and vent locally, so the two copies drift apart. If the port is taken, or nobody is listening, startup carries on as if it worked. A client also keeps waiting after its host has gone. Both sides should agree on the round, startup failures should be clear, and a client should end when its host leaves.

At present `Start` builds a two-player world and then calls either `StartClient` or `StartHost`, ignoring whatever they return. On the server it then spawns only player 0, owned by the server client. Nothing reacts to clients connecting or disconnecting. A joining process therefore never has a player bound to its client id, and its `localPlayerController` is never set. Round state such as `inShipPhase`, `shipHasLanded` and the unlockables list consists of plain fields on `World.Round`. Each process only ever changes its own copy, so anything the host does, whether landing, buying furniture or storing it, stays on the host.

For players I want one simple rule that both sides follow: player i belongs to client i. In the connect callback the server marks that player controlled and calls `SpawnAsPlayerObject`. The client marks it and makes it the local controller. That replaces the hard-coded spawn of player 0, because the host's own connection should probably come through the same callback. Ids at or beyond `Players.Length` are ignored. On disconnect the server despawns the player without destroying it and marks it uncontrolled. It never does this for the server's own id.

The game's round fields are not network variables, and I don't want to rework them into some. The lighter route is a named custom message from host to clients. It carries the two phase flags and then, for each unlocked item, its index, its `inStorage` flag and the `NetworkObjectId` of its spawned object, with 0 meaning none. I build the snapshot after every frame and compare it with the last one sent, sending it only when it differs, so an idle round costs nothing. I also skip it entirely while there is only one connected client. When a new client connects I clear the cached snapshot so the next frame sends a full copy. On the client, the handler sets the flags and marks items unlocked. It maps the object id back to a spawned `NetworkObject` if one exists, and leaves `SpawnedShipUnlockables` untouched when none is found yet.

Because the host is the authority, land, leave and vent must be refused on a client, with a short message saying only the host can do that. That guard has to come before the existing cases in the switch, or it never matches. `type` stays open to both sides, since the terminal is per player.

`Start` should return false when the network cannot start, so the program can print "no host on port" or "cannot listen on port", quit and exit with a non-zero code. For a host that leaves, I add a check that applies only to clients. When the manager is still listening but the transport has closed, it runs one more frame so the manager processes the loss, and then reports whether it has stopped listening. The program currently blocks on `Console.ReadLine`, so it would never notice. I move reading onto a background thread that feeds a blocking collection, and the main loop polls it with a timeout between checks.

Tests should start a host and a client and check several things. Each side should control its own player. Landing and buying on the host should show up on the client, including the storage flag and the object mapping. A second unchanged frame should send nothing. Land on a client should be refused. Joining a port with no listener should make `Start` return false. Shutting the host down should make the client's check report true. All of these share the engine's single world, so they need a collection that does not run in parallel.